When a device's communication settings are already completed, changing its IP address or Modbus slave address in the basic settings views opens a confirmation popup. The new value reaches the device at once, though, so choosing Cancel still leaves the changed address in place. For the slave address, even Ok applies nothing useful, because the popup is not told which setting or value it is confirming. The device should take the new IP or slave address only when the popup closes with Ok. On any other close, the view should show the device's current values again.

Today the IP address setter's confirmation branch shows the popup and sets IsCheckShowPopupIPAddress. It then assigns the new address to MonitoringDevice.IpAddress right away, raises, calls CheckDuplicateIP, and calls ChangeIpAddress to re-validate the slave address. The slave address setter is worse: it calls SlaveAddress.SetValue before it even asks NeedCommunicationSettingsChangeConfirmation, then opens the popup with an empty name and a null value. OnConfirmationClosed does call ModifyCommunicationSettings on Ok, but it receives whatever the setter passed. For the slave address that is "" and null, so the only real effect is a blanket refresh of all bindings. In both cases the device already holds the value, and Cancel reverts nothing.

The fix is to keep the device untouched in the confirmation branches. The IP setter stops assigning the address and stops calling ChangeIpAddress. It still raises, runs CheckDuplicateIP, and relies on IsCheckShowPopupIPAddress to keep the duplicate highlight off while the popup is open. The slave setter stops writing first and passes nameof(SlaveAddress) and the value to the popup. OnConfirmationClosed then applies the value through ModifyCommunicationSettings on Ok. I could write the value in the setter and undo it on Cancel, but that needs an old value kept somewhere and would still leave the device briefly wrong. Deferring the write is simpler. Because the slave setter no longer writes before asking, the confirmation check can't compare against the device's stored value. It has to be given the candidate value, so NeedCommunicationSettingsChangeConfirmation takes the value as an extra argument. Setting the same address again then needs no popup.

ChangeIpAddress re-reads the valid slave addresses and moves the slave address to the first valid one if the current one is no longer listed. That only makes sense after a change really lands, so it belongs in the Ok branch, right after ModifyCommunicationSettings. On every close I also raise IpAddressBytes along with propertyName. That is the bound property, and after a cancel the text box must drop the typed address and show the device's one again. The same shape repeats in the sibling settings views, including the K7DD one and the view with two IP confirmation branches that sets isCommunicateSucess. All of them need the same treatment. Any other callers of the confirmation check still need a look for the new argument.

A test should pin down the service behaviour. For a device with completed communication settings, the same slave address needs no confirmation and a different one does. After ModifyCommunicationSettings the new address is stored and IsCommunicationSettingsCompleted is reset to false.